The scene-building code for the sandbox overlay is more verbose and defensive than it needs to be. Each labelled slider is built first and then has its label text set by hand in a separate step. Each dropdown is built empty and then filled with a list assembled in a separate step. The parent lookup also tolerates a missing pause overlay, although the overlay always exists here. I want the overlay built in the same compact style the other scene builders are moving to, so that labels and options are given at creation. The result must stay the same: the same controls, texts and option lists.

Right now SandboxOverlay builds its three config sliders with Kit.Slider. It then fetches each slider's "Label" child through a local Label helper and assigns "Music Volume", "Sound Volume" and "Mouse Sensitivity". The curve and mode dropdowns are created empty. The curve names come from Assets.curveSprites, collected into a List<string>, and the modes are a literal list, both passed to AddOptions. The overlay's parent is guarded with a null check on gc.pauseOverlay. All of that is boilerplate that Kit can take on, since several callers repeat the same shape. TitleScene has its own Options helper for the same purpose.

I'm extending Kit rather than keeping per-file helpers. Kit.Slider gets an optional label string that defaults to empty, so the existing callers keep their empty label. Kit.Dropdown takes params string[] options and calls AddOptions itself. With params, the resolution and refresh-rate dropdowns, which pass no options, get an empty list added, which should be harmless. The sandbox curve names go into a plain array sized from Assets.curveSprites.Length, which passes straight through as the params array. The modes can be written inline. Once the options are handled in Kit, SandboxOverlay no longer needs System.Collections.Generic.

On the parent guard: the comment already says the overlay sits beside the pause overlay, and the GameController setup in MainParts creates the pause overlay before this runs. MainParts is also dropping its null checks on hud. So I'm reading gc.pauseOverlay.transform.parent directly. If the pause overlay were ever missing, this now throws instead of parenting to the root. That seems preferable to a silently misplaced overlay, but it relies on the build order, which I should confirm. The local Label helper may become unused in this file, and I need to check whether anything else in the file still calls it before removing it.

Other callers change alongside this. TitleScene switches its quality and post-processing dropdowns to the new overload and drops Options. Each option list must keep its order, because the controllers index those values. A test should build the sandbox overlay and check three things. The slider labels read the three expected strings. The curve dropdown's options match the sprite names in order. The mode dropdown holds Normal, Reverse and Loop. A dropdown built without options should have none, and a slider built without a label should have empty label text.